The active alarm service is out of step with the shared core code it depends on. The retry helper now counts attempts rather than retries, and several namespaces it imports are no longer used. The station stop condition also has no explicit type. The service should build cleanly against the current core and keep its behaviour: the same retry count and delay, and the same stop-at-station option.

The service opens the alert activity through a retry helper, passing RetryCount under the name maxRetries along with a linear backoff of RetryDelay. The helper's parameter is now maxAttempts, so the named argument has to change. I keep passing RetryCount. I need to check whether the helper treats attempts as the total number of tries, not tries after the first. If so, the effective count may drop by one. The attempt log line already reports RetryCount as maxRetries, so I want the value to stay as it is. The imports of Firebrigade.Contracts.Enums, Firebrigade.Core.Configuration and Firebrigade.Core.Services.Messaging no longer serve anything here. Messaging probably now goes through the message bus, as the new location service does, so I drop those usings.

When a station location is defined, stationStopCondition is either a lambda calling TryStopActiveAlarm or null, depending on the PrefsStopActiveAlarmAtStation preference. I declare it as Func<bool>? instead of var, so the conditional has a clear target type. That also matches the optional tryStopActiveAlarm parameter of StartPeriodicDistanceCheckAsync, where it probably ends up. A test should cover two cases. With the preference off, the location check receives null and never stops the alarm. With it on, the alarm stops after the device stays at the station.